The EE sale connection wizard still refers to the existing-phone combo under its old Salestar name and qualifies connection types through mCommon, so it no longer lines up with the Calritro naming used elsewhere in the wizard. It should use the Calritro names so the form builds and keeps working as it does now.

Right now this part of the wizard reads the existing phone number from cmbSalestarExistingPhoneNo. In edit mode it takes the combo's Text. Otherwise it casts SelectedItem to a DataRowView and reads the row's "PhoneNumber" column. It also picks the tab setup with mCommon.ConnectionTypes.NEW_BUY and mCommon.ConnectionTypes.TOPUP. Other parts of the same partial class are moving to cmbCalritroExistingPhoneNo, so the combo itself is probably renamed in the designer. Any reference left under the old name won't compile, so every use here has to follow: the edit-mode Text read and the SelectedItem cast.

For the case labels I'm writing ConnectionTypes unqualified. This probably resolves through an imported Calritro common namespace. I still need to check that the import is in place and that the name isn't ambiguous. I'm renaming rather than adding an alias, because aliases would keep the old branding alive.

Behaviour must not change. The empty NEW_BUY case still does nothing, and only TOPUP hides chkExistingCustomerf, txtExistingPhonef and pnlExistingCustomerToNetwork. A test should cover three things: the form builds, TOPUP hides those controls, and the existing number is read correctly both in edit mode and from the bound row.